Water balloons misbehave in three ways. A fast balloon with raycast collision enabled passes through things instead of bursting, because the hit check never covers the distance it travelled. Between the minimum and full blast radius, the knockback gets stronger the farther a target is, the reverse of what a blast should do. And a balloon with no particle effect never cleans itself up after bursting. Hits should register along the flight path, knockback should fade with distance, and burst balloons should always go away.

In the flying branch of the update, `oldPos` is set to the current position before the raycast runs. So `direction` is always zero, and the cast starts and ends at the same point. The extra `oldPos != transform.position` guard then rejects it anyway, so raycast hits never happen. The fix is to record `oldPos` after the raycast block, at the end of the flying branch. Then each cast spans from last frame's position to this one. I still need to check that `oldPos` is set to the spawn point when the balloon is created. Otherwise the first cast could sweep from the world origin.

In the exploded branch, self-destruction only happens when the particle system reports it is dead. A balloon without particles never leaves that state. I'm adding a fallback: with no particles, it self-destructs once `flyTimer` reaches zero, so the burst lingers for about flyTime. I should confirm that `flyTimer` is still counting down, or is reset, at that point. Otherwise the destroy would happen immediately or never.

For knockback, the ratio `distToObjHit / (blastRadius - minBlastRadius)` grows with distance. With radius 30 and minimum 20, a target at 25 gets 2.5 times the force. Using `(blastRadius - distToObjHit)` instead gives full force at the minimum radius and zero at the edge, so the same case gives 0.5. When the two radii are equal, the middle branch can't be reached, so the fallback denominator of 1 stays harmless.

Tests should cover three things. A fast raycast balloon should register a hit on a thin collider it crosses within one frame. A target at 25 should get half the force in that setup. A particle-less balloon should be destroyed after bursting.